In `AddressFormatID`, the result of the native `mAddressKDll.AddressFormatID` call is stored in a local that has no other role before it is returned. That leftover variable makes the method harder to read. The method should hand the native result straight back, with behaviour and signature unchanged, so it is easier to maintain.

Today `AddressFormatID` declares `iFormatRet` as 0 at the top. It then turns null address parts into empty strings. Only after that does it assign the native call's result to `iFormatRet` and return it. Nothing in between reads or changes the variable, so the 0 it starts with is never seen. The comment already says the result is passed through with no check, unlike the sibling methods, which throw unless the call returns 1. The local adds nothing.

I could keep the local and drop the useless first value. Returning the call's result directly is simpler and matches what the comment says. The arguments and their order stay the same, including `ref ctryName`, `iFormatID`, then `ref ctryCode`. Callers see no difference. A test only needs to confirm that whatever the native call returns, including values other than 1, comes back unchanged, and that null inputs still go through as empty strings.